Test lookups by path can only reach the first object with a given name. Scroll lists such as the ranking board and the VIP privilege rows are built from one template, so every row shares a name, and there is no way to address, say, the third row. Paths need a way to pick the Nth active child of a name.

Today `GameHost.Find` splits the path once, into a root name and the rest. It hands the rest to `Transform.Find`, which returns the first match at each level whether that child is active or not, and only checks `activeInHierarchy` on the final object. That works for unique names. With repeated names it is a problem: the inactive template row (the ranking and VIP views call `SetActive(false)` on theirs) can shadow the live rows, and nothing past the first row can be reached.

I'll walk the path segment by segment with my own child lookup. It matches the name, counts only children that are `activeSelf`, and reads an optional "#N" suffix, counting from 0. The root still needs `activeInHierarchy`, so an all-`activeSelf` chain below it means the target is active too. The template is skipped because it is inactive. A plain name still gives the first active match, so existing paths keep working. The suffix only counts when '#' comes after position 0. A non-numeric suffix makes `int.Parse` throw, which seems acceptable for a test path. Tests should check that "Row#1" returns the second active row, that an inactive same-named sibling is skipped, and that the lookup falls through to a later root with the same name when the first root doesn't contain the path.